Several tests in the suite check things that are not part of any real contract, or exercise code without checking any result. One case switches the process's current directory to a temporary folder that contains a bin subfolder, which is fragile when tests run in parallel. Others call logging or import helpers only for coverage and assert nothing. One pins the exact form of a data-source key. I want these parts trimmed so each test checks observable, intended behaviour and stays stable. Test names should say what the test still checks.

In this test file, the datasource licence test ends by asserting that a DSSource built from "ORDERS" and "dbo" has the key "dbo###ORDERS". That ties the test to an internal naming scheme and not to anything the datasource test is about. The StartImport test first checks that a failed import restores the working directory, which is fine. It then creates a temp folder with a bin subfolder, sets Environment.CurrentDirectory to it, and expects the directory to still be that folder afterwards. Changing the process-wide current directory inside a test is risky. Other tests that resolve relative paths, such as the log-file test nearby, could run in parallel and see the wrong directory. The WriteLog test ends with two DatasourceBase.WriteLog calls whose comment says no log file is written without DEBUG.SQL_LOG_ON, so they assert nothing. The Imports test also builds an Imports with a null log and calls Add and AddLine on it, with no assertion either.

I plan to drop all four tails and keep the parts that make real assertions. The first StartImport check still covers directory restoration, and the first half of the WriteLog test still checks the text written. I'll rename ImportLogGoesToTheGivenLogAndIsANoOpOnItself to ImportLogGoesToTheGivenLog, because the no-op half is gone. I don't want to replace the bin-folder case with some directory-isolation fixture. That would add machinery for a scenario the first assertion mostly covers already.

The same cleanup applies in neighbouring test files. I'll drop the assertions on refusal LicenseType values, which keeps the message checks. I'll drop the idle consolidation step call that has no assertion, and the IgnoreOnce check. The job-group test should fold its exit-1 and exit-3 runs into one run using exit 3, still asserting ExitCode 1, no marker file, and the abort log line. After trimming, the remaining assertions should still hold, and the suite should not need to change global process state.